The host can drive GameScene only through swaps and cell taps. Nothing lets a script use the booster bar, so boosters, special pieces and the boss's blood bar cannot be exercised headlessly. I want "tap" to also accept the name of a scene object with a collider, such as a booster button. That press should be held like a finger dragging the booster, and the next "tap x y" should let go over that cell. The built scene also has to include the special-piece and booster objects. The bear's attack effect should stay alive until the game itself removes it.

Today the scene builder's Tap(x, y) turns a board cell into a screen point, feeds a mouse down and a mouse up there, waits three frames and returns. That covers a tap on a piece. A booster is different: the player presses a button in the bar (property_one and the others) and drags onto a cell, and the booster's code raycasts for the button's collider. So the host needs a press on a named object that stays held. The cell tap that follows has to move the held pointer onto the cell and release it, instead of starting a fresh press. A reshuffle or a purchase happens on the press itself, so holding the press costs those nothing.

I'll add Press(name). It finds the object with GameObject.Find and refuses if the object is missing or has no Collider, returning "no object <name> to tap". If a press is already held, it releases that press at the current mouse position. Then it presses at the object's world position projected through Camera.main and waits three frames. Tap checks Input.GetMouseButton(0): if the button is already down it calls MouseMove to the cell, otherwise it calls MouseDown, and it releases in both cases. The command parser picks Press when "tap" has one argument and Tap when it has two, so the user-facing command name stays the same. Raycasting the real collider tests the real input path, which is better than calling the booster methods directly.

The scene also needs the specials built before Fill(), so SpecialsBuilder.Build() runs right after PetGuideBuilder.Build(). It adds the booster buttons with colliders and counts, PropertyBoom and PropertyControl, and the boss blood bar. The BearAttackEffect prefab currently carries DestoryByMyself, which probably removes it on its own before it reaches the bear's cell. GameUIManager removes the effect when it lands, so the prefab should be built without that component. The class summary should mention that a tap can target a cell or an object.

Tests should pin down several things. A booster pressed by name and released over a cell should act on that cell. A second Press while one is held should release the first. An unknown name, or an object without a collider, should give the error text. A plain "tap x y" with no press held should still be an ordinary press and release.